The hit area the tap test uses for warriors and level objects is assigned separately from the per-model GL/EL object that the registries attach. The two can disagree, and the name GL clashes with UnityEngine.GL. Taps should hit exactly the area the registries attach.

Right now the model keeps a protected `behaviour` field of type GL behind a `Behaviour` property. Its `set_L(GL)` stores whatever the registries pass in. Separately, each registry assigns `Bounds` directly: level objects get a SphereMapBounds and warriors a CircleMapBounds. Meanwhile the level-object registry attaches EL for kind zero and GL otherwise, and the warrior registry attaches GL. GL and EL probably are the sphere and circle hit areas, so the model carries two descriptions of one thing, and VH's tap test reads only `Bounds`. I'll make `set_L` take a MapBounds and write `Bounds`, and drop the `behaviour` field. That leaves one source of truth instead of patching the explicit assignments to agree.

This changes behaviour. Warriors end up with SphereMapBounds. Kind-zero level objects get CircleMapBounds, and other kinds keep a sphere. The new `set_L(MapBounds)` overload must not be ambiguous with the other `set_L` overloads on the model. With the GL type gone, the `using GL = UnityEngine.GL` alias and the fully qualified `UnityEngine.GL` calls in the renderers can go back to plain `GL`. The registry comment that still talks about EL and GL behaviours needs a look. A test should check which `Bounds` type each warrior and each level-object kind ends up with.